The confirm dialog for the monster subjugation (raid) gacha sets the button caption in a roundabout way. In the free, multi-pull and single-pull branches, the label is first copied into a throwaway local and then assigned through it. This makes the code harder to read and maintain. The setup should assign the caption directly to both labels. What the player sees must not change.

Today, in each of the three branches of the confirm dialog setup (free gacha, multi-count gacha, single gacha), the code does four things. It copies this.labelGachaNum into a local UILabel named uilabel. It builds a caption string. It assigns the caption to labelGachaNum_Back.text, then assigns it again through uilabel.text. The local adds nothing: it refers to the same object as the field, and nothing between reading the field and using the local reassigns labelGachaNum. It reads like the expansion of a chained assignment. Three copies of this pattern make the branches noisy and suggest some aliasing subtlety where there is none.

My plan is to drop the local and write this.labelGachaNum.text = caption directly. I'll keep the existing order, with the back label set first, so behaviour stays identical. I'm not collapsing this into a single chained assignment or a helper, because the goal is readability with the smallest edit, and a straight pair of assignments is clearest. The caption local stays, since it is shared by both labels. The captions themselves, the toggleWindow index values and the log calls stay as they are. To check the change, confirm that for each mode (free, multi, single) both labelGachaNum and labelGachaNum_Back still show the matching caption text.